Loading a story arc breaks when ComicVine gives an issue number that isn't a plain whole number, such as "141.5" or "1A". Issues after it are lost and the arc comes back incomplete. Such arcs should load in full, and each issue should keep its real number text.

Right now `IssueNr` comes from `Convert.ToInt32` applied directly to the `issue_number` token. A value like "141.5" or "1A" makes that throw, and the failure probably ends the arc load early, so later issues never get added. `Name` already stores the raw `issue_number` text, so the real number is available even though `IssueNr` can't hold it.

I'll pull the first number out of the text with a regex (digits, plus an optional decimal part) and `double.TryParse` it. This probably matches how `CheckIfIssueExists` reads a number from a file name, so the two stay consistent. A value with no digits parses to 0 and doesn't throw. `IssueNr` is still an int, so rounding drops the fraction. Because of that, the issue list needs to show `Name`, and the order lookup must not let "Volume 1" match "Volume 10". The test should load arc 1003 and get exactly the names "141", "141.5" and "142".